The SMS-related completion events on the generated service client (SMSLogInsertCompleted, SMSGetByBPIdSMSNoCompleted and SMSLogGetByBPIdDocIdSMSNoCompleted) are moving to explicitly controlled subscription, as other operations on the same client are. Once that happens, the code that reports finished asynchronous calls stops building, because it raises these events by their public names. Callers must keep receiving completion notifications exactly as before: the same event names, the same event argument types, and no notification when nobody is subscribed. This matters because screens that log or look up SMS records depend on these callbacks.

Each of the three completion handlers, OnSMSLogInsertCompleted, OnSMSGetByBPIdSMSNoCompleted and OnSMSLogGetByBPIdDocIdSMSNoCompleted, follows the same pattern. It checks whether the public event is non-null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the event with a freshly built args object carrying Results, Error, Cancelled and UserState. That only works while the event is field-like. In C#, once an event has explicit add/remove accessors, the class can no longer compare it to null or call it by name. It has to use the delegate that stores the subscribers.

The cause is the change to how these events are declared, which probably lives in another part of this partial SmartePDSServiceClient and still needs a look to confirm the backing field names. I plan to name the backing delegates with a lower-camel form of the event name: smsLogInsertCompleted, smsGetByBPIdSMSNoCompleted and smsLogGetByBPIdDocIdSMSNoCompleted. The other files are not consistent. Some use lower-camel names, one uses an "on" prefix, and some use a "Field" suffix. I keep one convention within this file and do not try to unify the rest here.

I could reroute raising through a separate helper, but the smallest change is to point both the null check and the invocation at the backing field. That keeps everything else identical: the cast, the args constructors, the sender, and the fact that nothing fires when there are no subscribers. The args types and public event names do not change, so subscribers see no difference.

Every other completion handler whose event gets explicit accessors needs the same treatment. The same adjustment is already happening across sibling files, for example for the commodity category, goods issue and user lookup operations. The declarations and these handlers must agree on field names, or the build fails. A test should subscribe to each of the three events, drive a completion through the handler with a known InvokeAsyncCompletedEventArgs, and assert that the handler receives the expected results, error, cancelled flag and user state. It should also check that calling the handler with no subscribers, or after unsubscribing, raises nothing and does not throw.